Waves can become impossible to finish. When a wave's spawn total is larger than the initial formation can hold, the extra enemies are never spawned, but the kill target still counts them. Looking up an inactive enemy for a type that has no pool, such as an unclaimed Invalid slot, throws instead of reporting that none is available. Both should leave a wave that can still be completed.

GetFirstInactiveEnemy indexes cachedEnemies directly. A type with no pool, such as an unclaimed Invalid slot, therefore throws a missing-key exception. It never returns the null that callers already handle by lowering the kill target. Adding an empty pool for every type would also work, but a TryGetValue lookup that returns null keeps the fix in one place and reuses the existing null handling. I will update the comment so it names this case.

The initial wave fill adds enemies to each row on a coin flip, up to 12 a row. It stops when spawnTotal is reached or every row is full, so the wave is capped at rows times 12, which is 240. Anything above the cap is dropped, but CurrentWaveKillTarget still expects it. After the loop I will subtract spawnTotal minus currentEnemyCount from the target. That difference is probably zero when the total fits. Tests should cover three things: a spawn total above the cap lowers the target by exactly the overflow, a total within the cap leaves the target unchanged, and a request for an unpooled type returns null without throwing.